The doc comments in the troll order handlers, and in the order domain types next to them, are full of decision-log tags like "(D-124)" or "D-139:". A reader who has no access to that log can make nothing of them, and they clutter the text. They should go, and each comment should still read as a full sentence that says what the order does. No behaviour changes. The aim is documentation that stands on its own, with no outside reference needed to follow it.

The handlers BreakSource, BreakWall, AttackTarget, SendHome and Unload each carry a summary that describes the right-click and what follows from it, and then a decision number in parentheses. There is also an inline comment in BreakWall's Handle, "One gate for the rule (D-124).", sitting above the TrollWalls.Order call. Those numbers point into a log that ships with none of the source, so they tell a reader nothing. They also go stale as decisions get renumbered or replaced.

My plan is to drop the tag and its parentheses and leave the rest of each sentence word for word. The prose already makes sense without the number: "Refused on 1-star", "through the one gate that keeps the rule", "empty the backpack at the depot". I'm not going to reword anything beyond that. Rewording adds risk for no gain in a change that is only about comments. In places where the tag was part of the phrasing, I rewrite only that phrase so the sentence still reads properly. In OrderKind, "exactly D-130, from the crosshair (D-134)" becomes "from the crosshair", and "D-120's combat-AI path" becomes "the combat-AI path". In OrderInput I strip the "D-139:" prefix and capitalise the word after it, and I do the same in OrderKind.

No code changes. TrollWalls.Order, the delegation to the FarmFocus handler and the OperationResponse branches all stay exactly as they are, so no test is needed beyond checking that the build still compiles. Other files in the feature probably carry the same kind of tag. A project-wide search for the "D-" pattern would find any I miss here, and those can get the same treatment.